The filter compute functions do not agree on how first-order filter kinds and filter types are named. One class calls the selector values NoFilter, FirstOrder and SecondOrder, another LF1, LF2 and ButterWorth, and another HighPass, LowPass and AllPass. The filter-type names range from Peak and ButterWorthLp to LOW_SHELFER and Low_Shelf. Every filter class should use one shared vocabulary. The first-order selector should mean high-pass, low-pass or all-pass, and the filter-type strings should match the shared names. That way one naming scheme holds across the plugins and a selector value means the same thing wherever it is read.

In this class, SetLpFilterType and its high-frequency sibling round the incoming double with Convert.ToInt32. A result of 0 currently gives EFirstOrderFilterType.NoFilter, 1 gives FirstOrder, and every other integer, negatives included, gives SecondOrder. The summary comment documents this, including that half-to-even rounding sends 0.5 to 0 and 1.5 to 2. The coefficient dispatch below compares the descriptor string, case-insensitively, against EFilterTypes member names such as Peak, PeakWithLp, LowPass, HighPass, BandStop, BandPass, ButterWorthLp/Hp, BesselLp/Hp, ChebyshevLp/Hp and TrebleBass.

The trouble is that other filter classes refer to the same enums by different member names. COF_LF and its neighbours use LF1, LF2 and ButterWorth. Another class uses HighPass, LowPass and AllPass, and its CalculateParams matches LOW_SHELFER and HIGH_SHELFER. Another uses Low_Shelf. A first-order filter is high-pass, low-pass or all-pass, so labels like "no filter / first order / second order" or "LF1 / LF2 / ButterWorth" do not describe what is selected. I am settling on one spelling per concept: Highpass, Lowpass and Allpass for the first-order kind, and descriptive names for the biquad types. Those are Peaking, Parametric, GeneralLowPass, GeneralHighPass, GeneralBandStop, GeneralBandPass, ButterworthLowPass/HighPass, BesselLowPass/HighPass, ChebyshevLowPass/HighPass and ToneControl. The enum definitions themselves probably need to end up with exactly these members, and I still need to confirm that.

Here the selector becomes 0 to Highpass, 1 to Lowpass and anything else to Allpass. That order matches what COF_LF and the firstOrderType setters use after the rename. The integer thresholds and the rounding stay as they are, so 0.5 still lands on the 0 branch and 1.5 on the "else" branch. I am rewriting the doc comment so it names high-pass, low-pass and all-pass in place of the old labels. I could have added a translation layer that accepts the old names, but that would keep the duplicate vocabulary alive, which is exactly what I am removing.

The dispatch compares against ToString() of the enum member, so renaming a member changes which input string matches that branch. A descriptor that says "Peak" or "TrebleBass" will no longer select Peaking or TrebleBass math. It has to say "Peaking" or "ToneControl". The FilterMath calls in each branch stay the same; only the matched name changes. Anything that produces these descriptor strings, such as stored configurations or the UI, probably needs a look so it emits the new names. The "else" fall-through for unmatched strings also needs checking so I know what a stale name now produces.

All other users of EFirstOrderFilterType and EFilterTypes have to move at the same time or the build breaks. That includes the classes with COF_LF and the biquad setters, the one with firstOrderType0/1/02/12, and the blend/OAD fields that default to Lowpass. Some of those setters map 0 and 1 in a different order from this one. I am not changing any mapping there as part of this rename, but it should be looked at separately.

Tests should pin the selector mapping at 0, 1, 2 and a negative value. They should also cover the rounding edges 0.5 and 1.5, for both the low- and high-frequency setters. For the dispatch, each new name, in mixed case, should reach the expected FilterMath routine, and a test should record what an unknown or old-style name does.